The figures in the summary rows of both summary grids and the list grid are added up by the grid itself from whatever rows it holds. The data already carries its own totals: a page total, and for the summary pages a subtotal for each group. Today the grid's own sums are shown instead, and they can disagree with those totals. The grand total under the group-by rows, each group's subtotal, and the list's totals should show exactly the figures the view model holds.

Right now the summary grids' external-summary handler looks only at the GroupKey2 summary. It gives it the total caption (M502) when the parent rows are group-by rows and the subtotal caption (M503) otherwise. Every other key returns early and the grid works out its own figure. The list grid has no handler at all. So every numeric summary is the grid's own arithmetic over loaded rows, not the totals that come with the data. To serve the subtotals, the summary page view model needs a SubTotal dictionary keyed by the group's value, built from the data's Subtotal collection.

For non-caption keys, I pick the page by sender (Summary1Grid or Summary2Grid). At the group-by level I take page.Total. Inside a group I look up SubTotal by the UltraGridGroupByRow's Value.ToString(). The summary key names the property on the total, so ReflectionUtils.GetPropertyValue reads it generically. I prefer that to a switch per column, which would have to track every summary added in the designer. The list grid gets a handler of its own that reads from ListPage.Total.

Edge cases. If a group's value does not match a SubTotal key, for example because of ToString formatting or a null value, the lookup throws. The code also assumes that any parent rows which are not group-by rows have a group-by parent row; an ungrouped grid would break the cast, so that assumption needs checking. The new list handler must be wired to ListGrid's event. The affected summaries probably also need to be external in the designer. A test should check that the grand total, each group's subtotal and the list totals equal the view model's values.